When a player clicks Retry on the polyphone game's stop panel, nothing checks that the object balls and the cue ball go back to their starting positions. A retried round could begin with balls left where the last round put them. Retry should give a clean board, and tests should catch any regression.

In PanelTests, the stop-panel flow clicks PolyphoneStopUI/Btn_Retry. It then asserts only that the stop panel is gone and that the shot count reads "6". Ball positions are never checked, so a retry that keeps balls where they ended would still pass. PlayTests already has a private Ball helper that finds a ball's transform by its displayed word, with markup stripped. I'll make it internal rather than copy the lookup. I'm adding the same kind of reset check to the end-panel retry in PlayTests, so both retry paths are covered.

After the retry, I look up PolyphoneGameUI again. Then I assert the anchoredPosition of the balls labelled 很长 and 长大 and of Rigidbody_CueBall against fixed layout values: (210,180), (120,-120) and (0,-420). Checking anchoredPosition, not world position, keeps the test independent of screen size. Any reset code that isn't there yet still needs to be written.